The Android phone screens build their layouts in code and pass layout sizes as bare numbers. A width or height of -1 means "fill the parent" and -2 means "wrap the content". These calls appear all over the cart/checkout screen, its list rows, the order details and payment screens. Anyone reading or editing them has to remember what the magic numbers mean, and it is easy to swap them or confuse them with real dp values like 60 or 30. The sizing calls should say what they mean, and the layout behaviour should stay exactly the same.

Right now every layout call in the cart screen takes raw integers for width and height. That covers UiHelper.AddViewInDpWithWeight, UiHelper.AddViewWithMarginsInDp, UiHelper.AddViewInDp, UiHelper.AddViewWithMarginsAndWeightInDp and plain AddView. The list view gets -1, -2 with weight 1. The phone, name and email fields get -1, -2 with 14/7 margins. The billing button gets -1 and a literal height of 60. The bottom layer, summary price layer, count and price labels, order button and the "Корзина пуста" label all use the same two sentinels. The product row further down does the same for priceLayer, _productNameLabel and _itemPriceLabel. Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2, so the code is correct, just unreadable.

The risk is mixing up the two sentinels with real sizes. In the same call you can see -1 next to 60, or -2 next to a margin of 14. The order button takes -2 for width and -1 for height, the reverse of most neighbours, and nothing in the text signals that this is deliberate. A reader has to decode each pair, and a future edit could easily flip one without anyone noticing.

My plan is to replace each -1 with ViewGroup.LayoutParams.MatchParent and each -2 with ViewGroup.LayoutParams.WrapContent, in exactly the same argument positions. Genuine dp values such as 60 stay as they are, because the helpers convert those to pixels, and all margins and weights stay untouched. I considered defining local constants or adding helper overloads like AddMatchWidth. Both would add vocabulary that other screens don't share. The framework constants already exist, carry the standard meaning, and need nothing new beyond what ViewGroup already offers.

The subtle edge case is how the "InDp" helpers treat their size arguments. If they run every value through a dp-to-pixel conversion, a -1 that became -3 would break layouts. So I need to look at UiHelper's methods to confirm they pass negative sentinels through unchanged. The current code already relies on that behaviour, and the named constants have the identical values, so the compiled result should be the same either way. I'll also make sure both the static UiHelper.X(view, …) form and the extension form (ContentView.AddViewWithMarginsInDp) resolve the constants. That probably just means having Android.Views in scope.

The same magic numbers appear in the order details screen, the single-product buy screen and the payment method screen. Two of those use the extension-method style and sometimes a gravity argument. I'll convert all of them in one pass so the codebase stays consistent, including the fixed-height cases like the 30 dp status container and the 42 dp payment buttons, where only the -1 width changes. I'll also search the remaining screens for other -1/-2 size arguments. The risk there is mistaking a genuine -1 used for something else, like a colour or an index, for a layout size. So I'll only touch arguments in width/height positions of layout calls.

A test does not need to cover new behaviour, since the output should be identical. The useful check is rendering: open the cart with items, the empty cart, order details and payment selection, and confirm the measured widths and heights match before and after. That especially covers the order button filling the bottom bar's height and the list view taking the remaining weight. A compile plus a quick search confirming no -1/-2 remain in size positions pins down completeness.